The example world has no prefabs for several cases the renderer and streaming code must handle, so none of them can be tested end to end. Missing are: a piece that takes no damage and carries two materials ("marble_pillar"), a MineRock-style rock ("MineRock_Tin"), a hand-picked stone that can fall ("Pickable_Stone"), a fish lying as an item ("Fish1"), and networked moving objects: a fixed beam, a free cart and a wood item. Please add these to the example so tests can place them by name and check merging, hand-back and ZSync skipping.

The example builds its prefabs in one list: Rock, Bush, Campfire, Smelter, CookingStation, Sound, Portal, Rock5 and the rest. It uses small helpers such as Root, Child, Piece, Cube and Mat. Nothing in that set covers the new cases. There is no plain MineRock, only MineRock5. No piece is invulnerable. There is no Pickable with StaticPhysics, no Fish, and nothing with a ZSyncTransform. The tests that exercise mined rocks, falling stones, fish LOD parking, pillar merging, and the static-piece and remote-item ZSync skips all need these objects placed by prefab name. So the first step is to extend the example.

For the pillar I reuse Piece with a tall stone cube and set its WearNTear m_health to -1, which is how the game marks a piece that takes no damage. I put a wooden cap as a child of m_new, so it belongs to the intact look and not to a separate state, and raise it to the top at y = 3. That gives two materials on one piece. The merge test can then expect one batch per material per tier instead of a single batch.

MineRock_Tin goes on the static_solid layer and has a base model, a 4×2×2 cube, plus an area root holding two 2×2×2 areas at x = −1 and +1. I wire m_baseModel and m_areaRoot directly on the MineRock component rather than relying on name lookup. The intent is that the base model draws whole until a hit, after which the surviving area draws. The test checks exactly that: the base model stops being covered, the mined area drops out and the other area is covered.

The stone is a Root with a small cube child, a Pickable and a StaticPhysics. The component order probably doesn't matter, but both have to be present, because StaticPhysics is what makes it fall once its support goes. The fish gets a Rigidbody, an ItemDrop and a Fish, with its mesh under a LODGroup at a small screen fraction (0.02), since Fish parks that group when it is far away. The test needs that hidden state to prove the object is handed back.

For networked motion I want one small wrapper that adds a ZSyncTransform and a Rigidbody with a chosen kinematic flag. I also want an Item helper that mirrors Piece but adds an ItemDrop. This is simpler than writing three more bespoke builders. With those two pieces I can describe the kinematic wood_beam (a fixed piece, the static-piece skip case), a non-kinematic Cart, and a Wood item (the remote-item skip case) each in one line. Item is kept separate from Piece because items carry no WearNTear.

I still need to confirm that Piece sets up WearNTear with m_new, since the pillar cap depends on it. I should also check that the material names Mat produces for stone and wood match what the merge test expects, and that adding prefabs doesn't shift any counts other tests assert, such as census totals. The tests should pin down: pillars merged into one batch per material with the originals' renderers disabled; MineRock cover following mined areas; a falling stone handed back and retaken once settled; a parked fish handed back; and ZSync skipping only for kinematic pieces and remote items.